The Extraordinary Orb Wand build test gets its build energy by adding 25 red energy straight into the player's list. It never collects energy the way a player does. The test also rotates the wall with a key press before placing it. Because of this, the game's real energy-gathering path goes untested from start to finish. The test should earn its energy by draining the level's rock. It should check that the amount is plausible, then build and damage a wall using only normal player input.

Right now the test calls Me.buildEnergies.list.Add with 25 red energy, builds a wall, and expects exactly 15 to be left. It also holds K before building to rotate the wall to 180, and holds I before attacking. None of this exercises draining a rock, so a regression in gathering energy would still pass. I want the player to walk to the rock, turn to face it, hold U for 3 seconds to drain it, then back away so there is space to build.

The rock in the generated level is too small to reach and aim at reliably. So in the level builder I'm making it a 10-unit cube at (10, 5, 10) in place of the current 4-unit cube at (10, 2, 10). For the movement I hold W for 37 frames and apply Mouse X for 18 frames to turn toward it. After draining I hold S for 30 frames to step back.

How much is drained depends on timing, so I won't assert an exact value. I read TotalEnergy into a variable and check it lies between 12 and 13. Later checks depend on that value: after the build I expect energy minus 10. The turn also changes which way the wall faces. Its yaw is now 270, and the buffered NetworkBuiltObjects RPC must carry [270]. Since facing now comes from the turn, I drop the K rotation and the I hold. The scroll-wheel step now waits 3 frames, and the attack becomes "press Q", two frames, then Mouse0. The health checks after that stay the same. If the frame counts turn out fragile, the energy range check should make that obvious.